Designer and WPF control code is cluttered with explicit casts to interfaces such as IControlCanvas, IField, IObjectAccessor and ControlSelectionViewModel, even where the typed member already exposes that member. We want these redundant casts gone, with no change in behaviour, so the code reads clearly.

In the z-order swap, two lookups are wrapped in casts. Designer.Selections is projected by casting each selection to ControlSelectionViewModel before reading TargetViewModel.Field.ID. formViewModel.Screen is cast to Fields.IControlCanvas before calling Children.SwapZOrder(oldIndex, newIndex). The same pattern appears across the view models: IField for Screen and TabStop, IObjectAccessor for HasPropertyValue, INotifyEventTriggered for TriggerEvent, IChangeFacet for Change, and IDataGrid for Rows and Columns. These casts probably date from when the typed properties did not yet expose those members. Now that the field and screen interfaces carry them, the casts are noise.

I'm removing the casts rather than adding typed helper properties. That keeps the members reached unchanged. The risk to check is overload or member resolution: if an interface hides a same-named member, dropping the cast could bind to a different one. The old comment about IChangeFacet's Change is one such case to confirm. A build plus the existing z-order and selection tests should pin down that the behaviour is unchanged.